Two queue behaviours need regression tests. First, when a paused job is resumed and paused again quickly, the job should wait before the next file, and skipping that file must never touch a file the user already has at the destination. Second, when files are added to a running job and several of them already exist, answering Skip should drop every one of them. This must hold whichever way the queue is sorted. A cancelled addition must also leave nothing behind to affect the next one. Each of these can silently overwrite user data or copy files the user rejected.

The pause/skip test today pastes only a large file and a small one. It skips the large one, resumes, and checks that only the small file arrives. That never covers the case that matters most for data safety, which is a skipped file whose destination already exists. The other program changes fix a small-file skip so that it leaves the destination alone, because that file may be the user's own. I want a test that proves this. I add an `existing.txt` source with "new" content and a destination copy with "old". I answer the collision prompt with Overwrite, so the file really is queued to be written.

The timing in that test is deliberate. After skipping the big file, I press pause, sleep, and press pause again while the skipped file is still being put away, so the window is busy. The job should then hold before starting the next file. Asserting that `pendingTaskListView` still has two items pins down that nothing advanced during the double toggle. Then I skip `existing.txt`, resume, and check three things: the in-the-way file still reads "old", `big.bin` is absent, and `small.txt` arrived.

The run-time-adding test covers the collision loop in the queue assignment code. When a pending item matched a Skip row, it was removed at index `i`. The next item then slid into `i` without being checked again against the collision rows. With two consecutive skipped files, the second could survive. The fix steps `i` back and breaks out to rematch. To exercise it, I pre-create "old" copies of `g.txt`, `h.txt` and `k.txt` in the destination. I sort the pending list by name through `listView1_ColumnClick` and add `g` and `h` with Skip. The queue must then read just "e.txt". Sorting flips direction on each click, so the adjacent-removal path gets hit in an order other than insertion order. I also fix the catch block so the error row is labelled from index `i`, not `j`. That path is harder to trigger and I leave it untested here.

The cancel case relies on the busy-worker branch. Before, when `backgroundWorkerForAssignQueue` was busy, it returned with `listItems` left as it was. That leftover batch could ride along with the next addition. The branch now clears `listItems` and the collision list and resets `isListGeneratingWorking` and `doesRunTimeAddingItems`. Both branches that call `Close()` now return right after it. In the test I cancel an addition of `k.txt`. I then register an Overwrite answer for the next paste of `e` and `f`. If leftover `k.txt` came back and prompted, that Overwrite would replace it. So asserting that all of `g`, `h` and `k` still read "old" catches a leak. The existing check for the "already exist in list" message and the "e.txt f.txt" queue stays.

Some expected values also move. The test now pushes `btnSkip` before waiting, so the large file is dropped. The destination should end with `e`, `f`, `g`, `h` and `k`, which is five files. I factor the queue text and the add-and-answer steps into small local helpers so that every assertion reads the same way.

Edge cases I still want to keep in mind: the prompt answer is handled asynchronously. So `add` waits until the dialog was really answered and then pumps briefly before asserting. Otherwise a slow worker could make the queue check pass or fail by timing alone.